The zone communications diagnostics page under Engineering > Advanced > Diagnostics opens empty. Its constructor only loads the base layout. No zone rows are built, and the page never subscribes to the heartbeat, so nothing on it updates. An engineer who opens it to check which zones' sensors are talking cannot see anything.

The page should list every zone in a few columns under headers. Each zone should show its number, label, zone type, sensor type and current comms status. The status should refresh on its own while the page is open, as the other diagnostics pages do.

The CommsZones constructor only calls InitializeComponent. The class already has an App_HeartbeatAsync handler, but nothing hooks it to Core.Modules.EvHeartbeat. The per-zone TextBlock arrays it presumably relies on are never allocated. As a result the grid stays blank, and any refresh logic that writes into those arrays would have nothing to write to. Several sibling pages have the same gap: SystemStatus, DiagDemo, DeviceStatus and the Modbus monitor. All of them get their controls built in code with the Utils.UI helpers, so I'll follow that pattern rather than add rows in XAML. The zone count comes from Core.Zone.MaxZones, and writing dozens of near-identical XAML rows would drift from that constant.

Layout plan: there are MaxCol column groups, each 24 grid units wide and starting at column 1. Each group has a header row at grid row 7 with Zn, Label, Type, Sensor and Comms, using the IHdr theme. Zone rows start at row 9. With rows = MaxZones / MaxCol, zone i goes to column group i / rows and row 9 + i % rows. The label, Type and SrcType come from Core.Zone.ZonePf[i], and the number is i + 1. The Comms cell starts empty and is filled by Refresh. I'll call Refresh once before subscribing to the heartbeat, so the first frame isn't blank while the page waits for a tick.

Edge cases: rows uses integer division. If MaxZones is not a multiple of MaxCol, i / rows can reach MaxCol and put zones in an extra column group past the headers. I need to check the actual values, or round up instead. Labels and types are read once at construction, so a zone renamed while the page is open keeps its old text until the page is rebuilt. Only the status is live. The heartbeat subscription has no matching unsubscribe here. Whether the page is reused or recreated still needs a look, so handlers don't pile up or keep a dead control alive.

Refresh and App_HeartbeatAsync must index the same arrays, sized to MaxZones, and must touch UI elements on the dispatcher. A test should check that MaxZones rows and MaxCol header sets exist, and that zone 1 sits at row 9, column 1. It should confirm that the last zone lands inside the last header group, and that the Comms cell holds text after the first Refresh.